The body-change check for consumable items is hard to read. It refers to the physique effects by their generic enum names, while the shapes they map to are called "jr", "heavy", "super_heavy", "sumou" and "macho". Both range checks in the use-item path are also written with the same bounds, so neither the intended span of each nor how the checks relate is clear. I want the body-change check to read in terms of the body shapes it selects. Which body-change items can be used against the player's current shape must not change.

Right now the item-use check in `MenuServerDataMan` has two identical conditions, both testing whether `data.ItemEffect` lies between `CHANGE_PHYSIQUE_JR` and `CHANGE_PHYSIQUE_MUSCLE` inclusive. The first sets `use = true`. The second computes an index from `CHANGE_PHYSIQUE_JR` into the `bodyType` and `muscle` arrays, then assigns `use` from whether `UserData.ShapeName` differs from the target shape. Because the second block assigns directly, it always overrides the first for any effect in that range. The duplicated bounds tell a reader nothing about which body types each block is meant to cover.

The `ConsumeItemData.eItemEffect` enum is gaining aliases named after the body shapes, with values equal to the existing physique values. I'll use them here. The second block spans `CHANGE_JR` to `CHANGE_MACHO_2`, and its index is taken relative to `CHANGE_JR`. Since that alias equals `CHANGE_PHYSIQUE_JR`, the index arithmetic and the array lookup are unchanged, including the comment's point that the jr value plus 2 selects "super_heavy". The first block becomes `CHANGE_BIG` to `CHANGE_MACHO`. Its lower bound is now the heavy value instead of jr, so it no longer marks the jr item as usable. That difference never reaches the result, because the second block still covers jr and overwrites `use`. Aliasing values in the enum seems better than renaming the original members, which other code probably still uses.

One edge case to check is the order of the enum. It probably runs jr, heavy, super_heavy, sumou, muscle to match `bodyType`, but I should confirm that, since both the range bounds and the indexing depend on it. A test should cover each of the five body-change effects. For each one, `use` should be true only when the current shape name differs from the target shape. An effect outside the physique range should keep the outcome of the earlier stat checks.